In the hierarchical grid, a child band can declare its own columns explicitly, with AutoGenerateColumns off and Column Moving and Column Resizing enabled. If a user reorders or resizes a column in one expanded child island, other islands of the same band that are expanded later should show the same column order and width. Only the auto-generated band case is covered today, so this path has no guard. We want a browser test proving that changes made in one island carry over to islands loaded afterwards for declared band columns, with no script errors.

The existing test BandColumnsMoveAndResizeByTheirHeaders builds a page whose Lines band has only Behaviors, so its columns are auto-generated. When columns are declared under the band's Columns element, the band-level column definitions are probably handled on a different path, both when the page is rendered and when a later island is requested. A move or resize made in one island might change only that island's DOM and never reach the band definition, and that is exactly the regression I want caught.

I am writing a new Fact. It writes hgrid_b_bandcolumns.aspx with four BoundDataFields, LineId, OrderId, Product and Qty, built in a loop, plus ColumnMoving and ColumnResizing on the band. I open it with expand=1 so the first island, H_ctl00_1_0, is present. I drag the Product header to a point just past LineId's left edge, measuring offsets from the bounding rects and not using fixed pixels, and I wait for the header order to become Product|LineId|OrderId|Qty. For the resize I record OrderId's width, tag its header element with an "old" property, and drag from 2px inside its right edge by 40px. Waiting for that property to disappear tells me the header was re-rendered and the resize is finished. Otherwise I would be reading a stale element.

Then I click the expand button of the second row, whose data-ig ends in ':mkr:expColBtn:un:1', and wait for a Qty header in H_ctl00_2_0. That island has to come back with the same order, and OrderId's width has to fall between width+39 and width+41. The one-pixel slack allows for rounding in the browser. AssertNoErrors checks that the callback raised no script errors.

The test pins down the order and width in a newly loaded island only. It does not assert on the first island beyond the waits. If it fails, the fix probably lies in how band-level declared columns get updated after a move or resize, and I still need to look at that code. No other file is part of this step.